The planetary rings renderer no longer builds against the updated Vulkan binding layer. Several of its calls use names the bindings no longer accept: the 2D image view type enum member, the keyword for passing buffer barriers to pipeline barrier calls, the way the mipmap helper receives the texture's allocation info, and how the per-instance input rate is passed when declaring vertex attributes. The renderer should compile again and behave exactly as before: the same barriers, the same culling and draw-command passes, the same noise texture mips and the same vertex layouts.

The renderer creates a 2D image view for its noise texture using VkImageViewType.ImageViewType2D. It generates that texture's mips with VkUtils.GenerateMipmaps, passing noiseTexture.ImageEx.AllocationInfo by ref. Around the chunk culling, mesh culling, draw-command build and LOD sort dispatches it issues a long series of PipelineBarrier calls, each with memoryBarriers: [] and a named bufferBarriers argument. It also declares two VertexInput layouts where the instance rate is passed as a bare positional third argument after the named binding and location arguments. All of these target the older shape of the binding API.

The bindings have moved. Enum members drop redundant prefixes and the old uppercase forms, so the 2D view type becomes VkImageViewType.Image2D, and the other files show the same shift, such as COMPUTE_SHADER becoming ComputeShader and PRIMARY becoming Primary. PipelineBarrier's buffer barrier parameter is now called bufferMemoryBarriers. The mipmap helper probably now takes the allocation info as a read-only reference, so the call should pass it with in rather than ref. AddAttributeBinding's parameters have probably changed in order or number. If so, a positional third argument either fails to bind or lands on the wrong parameter, and naming it vertexInputRate states the intent whatever the exact signature is.

I want each edit to be a rename or an annotation and nothing else. Every PipelineBarrier call keeps its source and destination stage flags and the barrier objects it already passes, including the spread of the four _transformsReadBarrier entries and the _lodSortBarriers array passed directly. The FillBuffer call that zeroes only the third word of the indirect dispatch args, at offset ByteSize.Of<int>(2), stays as it is. I could wrap these calls in a local helper that keeps the old parameter name, but that would add an adapter only this renderer needs and drift from how the other renderers are being updated. The clutter ecotype code and the mesh atlas take the new names directly, and here I do the same.

The edge cases are small. The barrier arrays are already collection expressions or arrays, so none need wrapping. The mesh atlas does need wrapping because it passed a single struct, but nothing here does that. The in change only matters if the helper writes to the allocation info; since its parameter is probably now read-only, the call site should not depend on any write-back, and I'd like to confirm that nothing after the call reads a field the helper used to update. The two vertex layouts keep their binding and location numbers and their counts of 4 and 1 bindings at 200, so the shaders see the same inputs.

Other code using these bindings has to move as well. That includes the clutter ecotype render data, where the attachment count assignment now drops the uint suffixes, the mesh atlas, and the biome map exporter with its many uppercase enum uses. There are probably more call sites I still need to find through the build errors rather than by assuming where they are.

For testing, the first check is a clean build. Beyond that, a rings scene should render with the validation layers enabled and report no barrier or image view errors. The noise texture should still have its full mip chain, and the indirect draws should still produce the same instance counts for the mesh and impostor paths. A regression test that captures the indirect args buffer after the build pass would pin down that the barrier ordering is unchanged.